Several local variable names in the arrow deflection and shaft spin code say the wrong thing about what they hold. One implies a value normalised from 0–1 to −1–1. One claims a vector points opposite when it is actually aligned. One calls a captured world rotation a "ratio baseline". Anyone reading or tuning the deflection logic is misled by these names. The variables should have names that match what they hold, and behaviour must stay exactly the same.

In the deflection routine, `side01To11` holds the dot product of the armor point's offset from the collider's bounds centre with the side axis. The comment's own example treats it as a signed distance: 0.2 units on the negative side gives −0.2. It is compared against ±0.005 to decide whether to flip `side`, with the instance id's low bit breaking near-centre ties. Nothing maps it into a −1 to 1 range, so I'll call it `sideOffset`. Further on, when `directness` exceeds 0.8, `oppositeSide` is `side.normalized`, negated if its dot with `sideAxis` is negative. That makes it the same-half-space version of the side, and `sideAxis` is lerped toward it by the inverse lerp of directness between 0.8 and 1. "Opposite" is the reverse of what it is, so `alignedSide` fits.

In the spin start, `ratioBaseline` is `shaft.rotation` read before `End()`, because `End` snaps the shaft back to its stored local rotation. It then becomes `_startRotation`. It is plainly the starting world rotation, so `startWorldRotation` says that, and it sits well next to the comment about reading world rotation before `End`. The same kind of cleanup is happening in neighbouring files, such as the segment length and best distance in the armor raycast, so these renames stay consistent with that effort.

These are purely local renames. I need to update every use within each scope: the flip condition, the dot check, negation and lerp target, and the `_startRotation` assignment. I'll leave all comparisons, thresholds and control flow untouched. The compiler catches any missed reference. For tests, the point to pin down is unchanged behaviour. The side flip should still happen for offsets below −0.005, and for near-zero offsets with an even instance id. The lerped side axis for high directness should match prior values. The spin should still start from the pre-`End` world rotation.